The site-log helper hard-codes magic values: log type 1 with a "webportal" comment, and the category string "CoreSystem" passed to SystemLogBOL.Log. Readers can't tell what they mean, and a typo or renumbering would slip through silently. They should refer to named, shared definitions instead, without changing behaviour.

Today the method fills a BusSiteLogVO with the site ID, DateTime.Now, RefLogTypeID = 1 and the message body, and inserts it through BusSiteLogBLL.Insert. It then forwards the message, prefixed with "SiteID: ", to SystemLogBOL.Log with the literal category "CoreSystem". The literal 1 is explained only by a trailing comment. The category string is repeated by hand and nothing checks it. The same cleanup is under way elsewhere: the -1 "set to null" ID, page hit type 1, traffic hit type 1 and the "other" browser name are all getting named definitions. So I want the log type to come from a constant on RefLogTypeVO and the category from a constant on SystemLogBOL. That way the owning type defines the meaning once.

I'm not using a local constant in this class, because other callers probably pass the same category string and should share one definition. The constants have to keep exactly the values 1 and "CoreSystem". Otherwise stored rows and any filtering on the category would change meaning. I'll check that RefLogTypeVO's default really is 1 and that the constant's type fits the RefLogTypeID property. A test should pin down that the inserted record carries type 1 and that SystemLogBOL receives the category "CoreSystem".